A functional block that has never been connected still gets made-up values. Earthing falls back to TT when no source is reachable, and the "no polarity" state uses a different marker from the one the rest of the topology code now uses for "nothing known yet". Unconnected blocks should carry one consistent undefined state for both earthing and polarity. A block that is simply not wired yet must not look configured, and it must not trigger spurious Sr lock warnings or unlocks.

In DoPropagatePolarity, terminalNewPolarity starts as PolarityEnumeration.NotSet. It keeps that value when no output or coupler terminal is connected, and it is written as a string into ElectricalComponent.Polarity.Value. The Sr lock check then always skips its warning and unlock when that string equals NotSet.ToString(). The upstream earthing lookup is being moved to an Undefined default instead of TT. So the polarity path should use PolarityEnumeration.Undefined as its "nothing connected" marker, and both layers will describe a never-connected block the same way.

The key point is that the default and the guard are coupled through a string compare. If I change only the initial value, an unconnected component would store "Undefined" while the guard still looks for "NotSet". The guard would then fall through, and a locked Sr with no usable polarity would be reported and unlocked, which is exactly the spurious behaviour to avoid. Both the initial value and the guard comparison therefore move together, and I update the comments to match. isPolarityOut and isPolarityIn only accept OppositePolarity or SamePolarity, so the new value still fails them, as NotSet did.

Other spots still need a look: any place that parses a stored polarity string into PolarityAsEnum, and persisted data or other code that still writes or compares "NotSet". A test should cover two cases. First, a component with no connected output or coupler terminal and a locked Sr ends with Polarity.Value equal to Undefined, Sr still locked, and no warning. Second, a connected component whose primary side has no valid polarity still gets Sr unlocked.